On the setup screen, changing the output 1 type, output 2 type, alarm 1 type or alarm 2 type marks the box red and enables Apply. Pressing Apply writes nothing for these boxes, so the box stays red and the device keeps its old setting. Apply should send each changed type to the device, turn the box back to black, and leave the other settings held in the same register as they were.

Today the Apply handler has an empty block for comboOP1TYPE when it is red. There are no writes at all for comboOP2TYPE, comboAL1TYPE or comboAL2TYPE. Only the numeric limits go out, through ApplyValue, which writes two words via Write32BitVal. The four types are single bits of the flags register &H10C: output 1 is bit 4, output 2 is bit 5, alarm 1 is bit 6 and alarm 2 is bit 7. The combo's SelectedIndex is the OutputType or AlarmType value, 0 or 1. So I'll add a helper in the style of ApplyValue. It takes the last-read modBUSRegisters(&H10C), clears the box's bit, ORs in the index shifted to that bit, and writes the word with WriteHOLDINGREGISTER. On success it turns the box black; on failure it calls WriteError.

The tricky case is two boxes changing in one Apply. If I always build from the stale cached value, the second write would undo the first bit. So after a good write I store the new word back into modBUSRegisters. The other bits always come from the last read; I'm not reading the register back first. The test should change a limit and two types, then expect the right sequence. Flags 80 with bit 4 cleared gives 64. Adding bit 7 then gives 192. The two limit words follow after that, and all three boxes end up black with the display updated.